The collection wrapper's pooled-copy helper takes a filter predicate and hands back a lease the caller must remember to dispose, which hides ownership and tempts allocating lambdas. Object behaviours should take their own snapshots at the call site, and the helper should go.

Today GetPooledCopy acquires a PooledList lease, walks _list, adds every item that passes the optional Predicate filter (or every item when the filter is null), and returns the lease. Only a doc comment says the caller owns the lease and must dispose it. Call sites probably pass capturing lambdas, which likely allocate a delegate on each call and undercut the point of pooling. The wrapper already exposes the list's struct enumerator through GetEnumerator, so callers can foreach without allocating and filter inline.

I am removing the method outright rather than adding a non-filtering overload, so the lease is acquired and disposed in plain sight where it is used. The Bat, Paint and LargeSnowball object files need BrivoRo.Animo.Tools imported so they can reach the pooling types directly. Each former caller still needs a look to confirm it disposes its lease on every path. A test should check that each rewritten caller copies the same items as the old filter did, including the case where everything is copied.